When a streak ball is lost to the gutter, the streak meter's charges keep getting consumed. Charges should only drain while no streak is active. Otherwise the next scoring streak ball fails to end the streak properly and reset the meter to the lane's floor.

Right now, in both the gutter branch and the scoring branch of ballThrow, charges drop by one whenever charges > 0 and special is false. After the drop, charges is clamped up to BallSetter's streakMod and the streakProgress texture is refreshed. Neither check looks at streak. So while a streak ball is in play, a gutter loss or a throw still eats into the charges. That probably leaves the streak state and the meter out of step, and the next scoring streak ball does not end the streak cleanly.

I'll add streak == false as a guard in both places rather than restructuring the decrement. The floor clamp and the texture update then stay exactly as they are, just skipped during a streak. I still need to check where streak is set and cleared, so that charges resume draining once the streak ends. A test should play a lane up to a streak, roll the ball into the side gutter, then score with a streak ball. It should assert that the meter reads the lane's floor, which for lane 5 is 0.